Damage from map objects and units is still handed to `takeDamage` as a generic damage dealer, an entity or a logger. Anything that can be shot should receive its attacker as one common shootable-target type, so every damage path agrees on the same signature and compiles against it.

Right now this callback applies a temporary effect to each collected unit. It then adds the result of `unit.takeDamage(this.damage, 0, …)` to `totalAppliedDamage`, casting `this._gthis` to `IDamageDealer` as the source. The other damage closures disagree on that third argument. Some pass `IDamageDealer`, mine and mortar pass `default(Entity)`, and the turret passes a `GameEventLogger` with `DamageType.Regular`. The source argument is to become a single shootable-target type that is also an effect receiver, so these casts no longer line up with the signature.

I'll change only the cast to the new target type and leave the summing and the later single call with the total alone. The owning class of `_gthis` probably has to implement the new interface, or this cast fails at runtime. I still need to check that. A test should pin down that the summed damage is unchanged and that each unit still gets the effect with `stats.duration`.